Several test classes each carry their own copy of the same helpers. These helpers build a throwaway symbol library below the program and remove it again, and they raise a control's protected event methods such as OnMouseDown, OnKeyDown, OnMouseDoubleClick or OnColumnClick. Some tests also spell out the reflection call inline. The copies have already drifted: the two symbol-folder builders differ, and only one of them cleans up after itself. I want one shared version that every test class can use, so the tests read the same way and a fix is made in one place only.

The common test base class, Umgebung, currently offers only Klicken. Klicken invokes OnMouseDown, OnMouseUp and OnMouseClick through reflection, always with the left button. KarteTests has its own Zeichen_anlegen, which returns an IDisposable through a private Aufräumen class, and its own Auslösen, typed on Control, that looks the method up by name alone. EinsaetzeTests has a different Auslösen, typed on Object, which looks the method up by name plus the argument type. It also has a Zeichen_anlegen that returns a path, hard-codes two files and never deletes the folder. FahrzeugeTests and ServerModusTests call GetMethod inline.

I'm moving these helpers into Umgebung as protected members. For Zeichen_anlegen I take the disposable KarteTests form. It deletes any stale zeichen folder first and then removes the folder at the end of a Using block, which the EinsaetzeTests version lacks. The caller passes paths relative to "einheiten", so the Einsatzbearbeitung test moves from Try to Using with its two files. That test will get 24×16 images instead of 16×16, and I still need to check that nothing there depends on the size. Aufräumen becomes a protected nested class so the returned object can be built from the base class.

For Auslösen I keep the EinsaetzeTests signature, which takes an Object and passes the argument type to GetMethod. FahrzeugeTests hands it non-Control objects. Matching on the argument type also avoids an ambiguous match on controls that overload an On… method. The ServerModusTests call used GetType(Control) for OnMouseUp. With the lookup now on the runtime type, it still needs a look that the ListView resolves the same protected method.

Klicken gains an optional button that defaults to Left, so existing callers keep their behaviour. It now goes through Auslösen. KarteTests.Maus then becomes a Klicken call on a zero-size rectangle at x/y, whose midpoint is exactly that point. The tests themselves must keep passing unchanged. The symbol-folder tests should confirm that the folder is gone after the Using block, even when a test fails inside it.